When editing a contact, clearing the block date does not actually unblock it: the previous dt_bloqueio value stays on the row. Also, adding a contact whose CPF/CNPJ already exists is not caught as a duplicate when the field is typed with its mask. Both should behave correctly so data stays consistent.

In the edit path, the row for indiceAlterado gets dt_bloqueio set from mskDtBloqueio only when the preceding condition holds, which is probably a check that the masked field holds a date. When the user blanks the field, nothing is written, so the old block date survives and the contact stays blocked. I'll add an else branch that writes DBNull.Value, because the column has to hold "no date" and the DataTable needs DBNull for that, not null or DateTime.MinValue.

For the duplicate check, the DtContato.Select filter compares nu_cpfCnpjContato with mskCpfContato.Text.Trim(), which still has the mask characters. The stored values are probably unmasked, so the comparison never matches. Applying RemoveMask() to the text before building the filter brings both sides to the same form. RemoveMask probably already exists as a string extension; that should be confirmed. Tests should check that an edit with an empty date leaves DBNull in dt_bloqueio, and that a masked CPF matching an existing unmasked one triggers MSG_REPETICAO.